On a machine whose culture is Portuguese (pt-BR), converting a message from XML to JSON writes decimal quantities with a comma, so a FuelQuantity of 1.5 comes out as "1,5". That breaks consumers and the reverse trip, because parsing expects invariant formatting. Decimals must always be written with a point, whatever the current culture. SaleRegistry messages also misbehave. Internal flags such as DestinationSpecified leak into the output. The sale items and coded values like TradingProcess do not reliably survive a round trip from XML to JSON and back. Both directions should keep the message faithful.

The generated message types keep decimals in backing fields and expose them as string properties. Their setters already parse with CultureInfo.InvariantCulture, but their getters call a plain ToString(), which follows the current culture. Under pt-BR that gives a comma separator, so FuelQuantity, MaterialValue, Quantity, UnitValue, GrandTotal, the counters and kilometrage values all get written in a form their own setters would parse differently. The fix that fits this pattern is to pass InvariantCulture to every getter's ToString so it mirrors its setter. Forcing the thread culture inside the converter would also work, but it has side effects on callers and would hide the asymmetry rather than remove it. I need to sweep every such getter across the generated classes, not only the ones I happen to hit.

For SaleRegistry, the TradingProcessSpecified and DestinationSpecified booleans are plain public properties. They probably end up as fields in both the XML and the JSON output. I'll mark them with XmlIgnore and JsonIgnore, which leaves them as the serializer's "specified" hooks and keeps them out of the payload. ListOfSaleItem needs explicit XmlArray("ListOfSaleItem") and XmlArrayItem("SaleItem", typeof(SaleItemType)) attributes so the wrapper and item names match the schema in both directions. I still need to look at whether other types with Specified flags or arrays carry the same gap.

The tests should pin down two things. The first sets CurrentCulture to pt-BR and converts a Refueling message with FuelQuantity 1.5. It asserts "1.5" in the JSON and restores the culture in a finally block so other tests aren't affected. The second takes a SaleRegistry with TradingProcess 2 and one SaleItem with code S1 through XML to JSON and back with "upsert". It asserts the item code and TradingProcess survive, and that DestinationSpecified appears in neither output.